Several identifiers in the ECR converter's journal and report code are misspelled or misleading: `languageEncord`, the `FilterStirngTXT`/`FilterStirngCSV` resource keys, the `EmunOutputFilePrefix` enum, `setPriod1`, `DisablWwritePgmButton`, and a click handler named `ReceiptSettingButton_Click` that actually belongs to the report-settings button. In the journal sequence code, the two locals for the substring offset and length have each other's meaning. Please fix the names so the code reads correctly and is easier to search. Behaviour must not change: the same files, encodings, save filters, prefixes and sort order.

Today the journal code reads each EJ file through `languageEncord`, which is code page 932 (Shift_JIS). It writes the joined period export with the same field. It then pulls the four-character sequence number out of each path with `path.Substring(path.Length - sliceLength, startPosition)`, where `sliceLength` is 8 and `startPosition` is 4. Read literally, that says the slice is 8 long and starts at 4. The opposite is true: 8 is how far back from the end of the path the sequence starts, and 4 is its length. For "EJ240315_0002.TXT" this gives "0002". The same inverted pair appears in the comparer's `Compare`, next to `dateStartPosition` and `dateSliceLength`, which are named the right way round. That contrast makes the inversion easy to misread. Nothing is broken at runtime; the names are simply wrong.

For the sequence pair I considered only swapping the values so each name matched its value. I prefer renaming both to `sequenceStartPosition` (8) and `sequenceSliceLength` (4). That follows the `dateStartPosition`/`dateSliceLength` convention already in the comparer, and it makes clear the numbers belong to the sequence part of the filename. The `Substring` calls keep the same arithmetic and arguments, so the extracted text is identical. I will make the rename in both the listing loop and the comparer so they cannot drift apart.

`languageEncord` becomes `languageEncoding` here and in the report form. The report form has its own private field holding Shift_JIS by name, not by code page number. Both fields are private, so renaming each touches only its own class. The enum `EmunOutputFilePrefix` becomes `EnumOutputFilePrefix` in the utility class, including the `GetOutputFilePrefix` signature and its `case` labels. Every caller that builds the "SD_" plus "PERIOD_" prefix has to follow, in this file and in the report form. The compiler will catch any caller I miss.

The resource keys need the most care. `Properties.Resources.FilterStirngTXT` is a strongly typed property, so renaming it means renaming the entry in the .resx and regenerating the designer class, or the build fails. `FilterStirngCSV` is different: the report form looks it up with `ResourceManager.GetString` using a string literal. If the .resx key and that literal disagree, nothing fails at compile time. `GetString` just returns null, and the save dialog ends up with no filter. I need to rename the key and the literal together. I should also search the solution for any other literal use of the old names, and confirm that any localized .resx files carry the renamed keys as well.

The remaining renames are `setPriod1` to `setPeriod1` in the Z combine and Z sum handlers, and `DisablWwritePgmButton` to `DisableWritePgmButton`. Every caller of that public method still needs a look. The `ReceiptSettingButton_Click` handler becomes `ReportSettingButton_Click`, along with its region title and the `Click +=` wiring in the designer code. With the handler's name now matching `reportSettingButton`, the comment explaining which button it is wired to is no longer needed. I will drop it and keep the part about `Parent.Handle`.

A test should pin down a few things. Sequence extraction still yields "0002" from "EJ240315_0002.TXT". The comparer orders a set of out-of-order EJ paths the same way as before. `GetOutputFilePrefix` still returns "SD_" and "PERIOD_" for the two enum members. Both save dialogs receive non-null TXT and CSV filter strings from resources. Reading and writing a Shift_JIS file round-trips unchanged. Finally, clicking the report-settings button still opens its dialog.